Loading saved surfaces fails for parts whose types still carry the old Brivelin name, such as Brivelin.PlugIns.PsiTherm. The type-name fix-up renames every Brivelin type to Torvolio, so these parts are not found. They should load again without breaking renamed types.

The binder rewrites the incoming typeName by replacing "Brivelin" with "Torvolio", applies further fix-ups to the type and assembly names, and then resolves the result with System.Type.GetType. That works for types that were renamed. Some parts, for example Brivelin.PlugIns.PsiTherm, probably still exist under the Brivelin name, so the rewritten name resolves to nothing and the binder falls into its null branch. I could keep a list of exceptions that skip the rename, but that list would need upkeep for every part. A fallback is simpler. I keep the incoming name before rewriting it, and if resolving the rewritten name returns null and the name actually changed, I try the kept name with the same assemblyName.

The renamed name is still tried first, so types that resolve today behave the same. The kept name gets none of the other fix-ups, and the assemblyName is probably the rewritten one, so other changes may be needed for the old assembly to resolve. That still needs a look. A test should load a PsiTherm part and check that a renamed Torvolio type still binds to its new type.